Several mobile API actions in this controller act on records without tying them to the caller's client and apartment. An existing vehicle is updated by its code alone. A trigger (acionador) is fired whenever it is found, whatever client it belongs to. The rule that client 4308 may only use this action from apartment 901 runs before the caller is identified, so it never applies. The UDP and TCP connections to the control boards are also not released when an error occurs. Users should only be able to change or fire their own records, the 4308/901 rule should hold, and connections should always be freed.

The vehicle save path checks `pVeiculo.Codigo > 0`. When that holds, it passes the incoming object straight to `db.PRT_Veiculo.Update`. Nothing compares the stored row's `CodigoCliente` or `NumeroApartamento` with the caller's. Any positive code gets overwritten with whatever the request carries. Before updating, I'll look the row up with `db.PRT_Veiculo.Any`, matching on code, `this.CodigoCliente` and `this.NumeroApartamento`. If no row matches, I'll return `JsonConvert.SerializeObject("Erro")`. I'm not filtering the update itself because EF's `Update` attaches by key and can't be scoped that way. A single existence query is the simplest guard. The error string has the same shape the method's other failures probably already use, so callers don't need to change.

The second method checks `this.CodigoCliente == 4308 && this.NumeroApartamento != "901"` at the very top. That runs before `CarregaClienteApartamento(pChaveUsuario)` has filled those fields. At that point they probably hold defaults, so the condition never matches. The fix is to move the check inside the `pToken == "MOBILE_API_TOKEN"` branch, right after the load. It still returns `null` as before. It now also sits inside the `using` over `DataAccess`, which only means the context gets disposed on that early return.

In the trigger method, `CarregaClienteApartamento` runs, but the `switch` on `objAcionador.Modelo` is entered whenever `objAcionador` is non-null. I'll add `objAcionador.CodigoCliente == this.CodigoCliente` to that condition. This is a client-level match only, with no apartment check. Triggers are probably shared across a building, so requiring the apartment too could break normal use. I still need to confirm how triggers are scoped before settling on that. A trigger from another client then falls through exactly as a missing one does, and the method's existing response for that case stays the same.

On the board communication side, the UDP `Socket` is created and closed inline. If `Connect` or `Send` throws, the outer `catch { }` swallows the error and the socket is never closed. The same holds for the `TcpClient`. I'll wrap both in `using` blocks so they are disposed on every path. I'll keep the explicit `Close`, `Disconnect` and sleeps so the current timing toward the boards stays as it is. Disposing after `Close` does no harm. Only the TCP block's brace structure changes; its inner try/catch stays as it is.

Tests should cover these cases:
- Updating a vehicle whose code belongs to another client or apartment returns "Erro" and leaves the row untouched.
- Updating the caller's own vehicle still succeeds.
- For client 4308, a non-901 apartment gets `null`, apartment 901 proceeds, and other clients are unaffected.
- Firing another client's trigger does nothing, and firing one's own still works.
- Where practical, a connection failure toward a board does not leave sockets open.